The maintenance utilities need three fixes. There is no way to replace one chart-of-accounts code (Asientos_cuentas_contables) with another everywhere it is referenced, as we already can for centres and VAT codes. The repair that numbers movements stored with line 0 looks at the wrong series: it should target inventory adjustment movements ('AI'), so those currently keep line 0. The utility that fills empty currency columns in document tables should update each table only where the needed columns exist and report the number of rows it actually changed.

The class already has a family of "change code everywhere" helpers, such as the centre one and CambioIva. Each delegates to CambioCodigoEnReferencias with a table, a key column, the origin taken from the first list element, the destination taken from the second element when there is one, and a human-readable label. The shared helper probably finds referencing tables through the foreign-key query near the top of the file. So the missing chart-of-accounts change should be one more thin wrapper: the table Asientos_cuentas_contables, the column Codigo, a List<string>, and the label "la cuenta contable". The centre wrapper casts to object because its element type is not a reference type. With strings the conditional already types as string, so that cast is not needed. The edge cases stay the same as in its siblings. A null list or a one-element list gives a null destination, and I am relying on CambioCodigoEnReferencias to reject that the same way it does for centres.

In UTIL_ARREGLAR_LINEAS_CERO_MOVIMIENTOS_INVENTARIO the CTE filters on SerieTipoDoc = 'IN'. The movements that actually arrive with line 0 are the inventory adjustments stored as 'AI', so the repair misses its real targets. The numbering logic is fine: it takes the current maximum line of the same SerieTipoDoc, Tipo_movimiento and Movimiento, then adds a ROW_NUMBER ordered by Fecha_hora and Id. I only change the literal and the summary so it names adjustment movements. I still need to check that 'IN' was never a valid series for this repair before I drop it.

The currency fill loops over TablasDocumentosDivisa. Today it runs a single batch through ExecuteStoreQuery<int>: an IF on COL_LENGTH, an UPDATE, then SELECT @@ROWCOUNT, with SELECT 0 otherwise. Reading a scalar from a batch that also modifies data is fragile. Whatever result set arrives first is what gets read, and it is probably not always the count. I split it into a pure existence query returning 1 or 0, then skip the table if either the column or Fk_empresa is missing. Otherwise I run the UPDATE through ExecuteStoreCommand and use its returned row count. The currency value and company stay parameters. The table and column names still come from the fixed array and stay bracketed.

There is a small gap between the check and the update, but this is an administrative utility run on demand, so I accept it rather than wrap it in a transaction. I should also check whether triggers on any of these tables affect the count that ExecuteStoreCommand returns.

Tests should cover the following:
- Changing an account moves all its references to the destination account.
- A missing destination is rejected.
- An 'AI' movement with line 0 gets the next line after the movement's current maximum, and rows of other series are untouched.
- The currency fill skips a table lacking the column or Fk_empresa without failing.
- It fills only null cells for the given company.
- The serialized total equals the rows actually changed.